When the fluid selection switches to a variable-glycol fluid and the glycol box holds text that is not a number (for example, empty or partly typed), the application throws instead of carrying on. It should leave such text alone, still clamp numeric values into the 0–60 range, and enable the box.

In this branch I set the glycol box's mask limits to 0 and 60. Then I clamp the current text into that range by calling double.Parse on glycol.Text twice, once for the lower bound and once for the upper. The comment already admits that this requires the text to be a number. If the user has cleared the box, or it holds something else that double.Parse rejects, a FormatException escapes and glycol.IsEnabled = true is never reached.

I'll parse once with double.TryParse. Only when it succeeds do I apply the Math.Max and Math.Min clamps. Otherwise I leave the text untouched so the mask behaviour can deal with it later. The second Parse re-reads text that Max just wrote from a double, which probably parses back fine, so I can leave it. I'll also update the comment. A test should cover three cases: empty or non-numeric text with no exception and the box enabled, 100 clamping to 60, and an in-range value staying as it is.